Several job test classes each carry their own private copy of the same small helpers. The plant-editing tests have a private routine that executes, undoes and redoes a command and checks the result after each step. The menu tests and the monitor tests each have their own timer-driven loop that waits for a modal dialog and acts on it. These copies are near-identical and can drift apart. New tests that need undo/redo checks or dialog answering also have no common place to get them from. I want a single shared version of each helper that every job test uses, so the tests behave the same and stay short.

In the plant-editing test class, a private static Run takes an ICommand and two callbacks. It calls Execute, then the done check, then Undo, then the undone check, then Redo, then done again. Every undoable edit in the tests goes through it: moving, mirroring, showing the name and relabelling a unit, distributing units, reconnecting pipe ends, dragging a pipe point, and renaming, relabelling and widening a pipe. Nothing about it is specific to this class. It only needs ICommand and Action.

Two other test classes solve a second shared problem, each in its own way. Both need to open a modal dialog and answer it. Each starts a WinForms Timer with a 100 ms interval before triggering the dialog. On each tick it looks through Application.OpenForms for the first form whose Modal is true. If there is none it returns and waits for the next tick. Once it finds one, it stops the timer, hands the dialog over, sets a flag, and afterwards asserts the flag. The menu tests version takes a ToolStripMenuItem and calls PerformClick. The monitor tests version inlines the same loop around a reflective handler call, answering with the paste and OK buttons. The only real difference between the copies is how the dialog gets opened.

JobsProgram is already the shared support class for these tests. It holds a static wait helper that sleeps in a loop, so it is the natural home. I'll move Run there as a public static, unchanged in behaviour. I'll add a public static AnswerDialog that takes an Action open instead of a menu item. With that, the menu tests can pass the item's PerformClick method group, and the monitor tests can pass a lambda that invokes the handler. I considered keeping the menu-item overload and adding a second one. A plain Action covers both callers and keeps the helper free of menu types. JobsProgram will need System.Linq for Cast and FirstOrDefault. The assertion has to be written Xunit.Assert.True, probably because JobsProgram has no using for Xunit and the bare name may not resolve there.

At the call sites, every Run in the plant tests becomes JobsProgram.Run, and the private copy goes away. The menu tests' private AnswerDialog is deleted, and both of its callers (user settings and About) switch to the shared one. The monitor tests keep their own small AnswerDialog wrapper, because it also sets the clipboard text before opening. It now just delegates, passing the two button clicks as the answer. The other files that change alongside these still need a look for any further copies.

There are edge cases to keep. The timer must be started before open is called, because open blocks inside the modal loop and the tick fires from that loop. The timer stays in a using block so it is disposed even if the answer throws. The answered flag must still be asserted after open returns, so a dialog that never appears fails the test instead of passing silently. Run has to keep calling done twice, so redo is checked against the same expectations as the first execute.

No new test is needed, since this is a refactor. The existing tests are the check. Every undo/redo sequence should still pass through JobsProgram.Run with the same assertions. The settings, About and monitor paste dialogs should still be found and answered, and the answered assertion should still fail if a dialog never shows.